The customer Distribution tab's row type, DistributionRowVm, declares read-only display properties but nothing ever sets them, so each row shows empty text for product, lot, expiry, quantity, channel, reference and date. Each row should be built from its DistributionRow record and show readable values, with dashes for missing ones. The formatting and channel labels should match the main distribution list.

DistributionRowVm has get-only properties (ProductName, VariantName, HasVariant and the rest) and no constructor that takes a DistributionRow. The tab cannot fill them in, so the row needs a constructor that maps the record once. That is the same approach CreditNoteRow and DistributionListRow are taking. I format dates through CustFmt.Date, as the other customer tabs do. For the channel label I reuse DistributionListRow.ChannelLabel after trimming and lower-casing the channel, so one mapping decides the labels. Quantity uses "#,0.####" with the invariant culture to match the list. Here a negative stays a plain ASCII minus, because this tab has no typographic-minus treatment.

Edge cases: a null or blank product, lot or reference shows "—". A null variant gives an empty string and HasVariant false. The unit is appended only when it isn't blank. HasExpiry follows ExpiryDate.HasValue. The tab's row-building code probably needs to call the new constructor; I still need to check that. Tests should cover blank fields, a quantity like 1234.5 with and without a unit, and a channel like " POS " giving the same label the list shows.